Several data pages still carry noisy conversions around strings that are already strings. This page is one of them. The month heading in ShowFormulas wraps a plain concatenation in System.Convert.ToString with stacked parentheses. The navigation that opens LancamentosPage calls .ToString() on the result of Convert.ToString before escaping the nota_recibo, anexo2 and anexo3 values. The code is hard to read and review, and it is out of step with the cleanup going on across other pages. The ask is to simplify these expressions so they read plainly. The label text and the generated URL must stay exactly as they are now.

In ShowFormulas, Label1.Text is built from a literal prefix, the formatted "Mes" value from AUX_VV_MESABERTOProvider, a slash, and int.Parse of the formatted "anoReferencia". All of that sits inside several layers of parentheses and a System.Convert.ToString call. The expression is already a string because the left operand is a string literal, so the wrapper does nothing. In the grid handler, each of the three ParamLink placeholders is filled by calling Convert.ToString on a provider value, then .ToString() on that result, then EscapeDataString. Convert.ToString already returns a string, so the second call does nothing either.

My plan is to drop the redundant wrappers and leave the behaviour alone. For the label, I keep the concatenation in left-to-right order with the string literal first. The int.Parse result then joins as text, just as before. I keep int.Parse itself because it normalises the year, and a bad year makes it throw, which lands in the existing catch and blanks the label. That behaviour should not change.

For the URL, I only remove the trailing .ToString(). Convert.ToString of a null object returns an empty string, not null, so the extra call never protected against null anyway. Removing it changes nothing for null values. I am not touching ParamLancamento's Convert.ToInt32(...).ToString(), which is a real conversion. I am also not touching the mixed use of theProvider.DataProvider for nota_recibo and listaLancamentosProvider's grid provider for anexo2 and anexo3. Whether that mix is intended probably needs a separate look, and I won't change it while doing a readability pass. The same kind of simplification is being applied to other pages in the same sweep, so this file follows that pattern.

A test should show two things. First, with a valid month and year, Label1.Text comes out as "Lançamentos  - Referente ao mês: " plus the month, "/" and the year, keeping the double space. With an unparsable year it should be empty. Second, the Navigate script gets the same URL as before, including when the attachment fields are null and turn into empty parameters.